When the optimizer builds the list of constraint output values, some response and synthetic types that aggregate other values are still added as constraints. This wrongly constrains the optimization. Responses of the absolute-minimum and absolute-maximum kind, and synthetics of the absolute lower-bound and upper-bound kind, should be left out of that list, as min, max and similar aggregate types already are.

Today, while filling constraintsOutParams, the loop over analysis responses skips any definition whose iAnalysisResponseType is resptMin, resptMax or resptvMxL. The loop over synthetics skips sentMin, sentMax and sentDummy. The comment above says these kinds work on many responses and constraints at once, and their value gets added to each list separately. Every other type adds its dVal as a constraint. The resptAbm and resptAam response types, and the sentAlm and sentAum synthetic types, are probably aggregate kinds of the same sort. Because they are missing from the exclusions, they fall through and get added as ordinary constraint values. That likely duplicates entries, or misaligns the list with the bounds expected elsewhere.

The smallest fix is to extend both existing exclusion conditions with these four enum values, so they match the current pattern. A shared helper or set of aggregate types would be tidier, but adding the values keeps the change local. I still need to check whether the code that fills the matching bounds or names lists skips the same types, so the counts stay in step. A test should give one of each new type and confirm it is absent from constraintsOutParams while regular types still appear, in order.